Refreshing a task row many times makes it leak and misdraw. Each refresh leaves the old "More..." link and its menu alive. For a done task, every refresh adds another set of pomodoro and interruption icons on top of the old ones. The result panel is also too narrow, so the last icons are cut off. For an open task, the timer label is shown where the action button is already shown. After any number of refreshes, a row should show exactly one set of result icons, all fully visible, hold no stale link or menu, and not show the timer label.

The refresh starts by taking the previous `_llMoreAction` out of `pbAction.Controls`, so links do not pile up inside the button. But removing a control does not free it, and `_MoreActionMenu` is never touched. Each refresh therefore leaves one orphaned link and one menu behind. I will dispose both right after the removal, guarded for null because the first refresh, or a row that never reached the open-task branch, may have neither. Disposing a control twice does no harm. I still need to check that nothing else keeps a reference to the disposed menu, and that the open-task branch always assigns fresh instances before using them.

The timer label is tied to the done state: `lbltimer.Visible` is set to true for any open task. The same method also sets `pbAction.Visible = true`, and the two take turns in the same spot, so the refresh should always leave the timer hidden. I will split that chained assignment. The enabled state of the name, date and timed labels keeps following `task.Status == 2`, and `lbltimer.Visible` becomes false outright. Showing the timer while a task runs is probably handled elsewhere, which I should confirm.

`ShowResult` says in its own summary that it never clears old icons, so each call adds more. I will dispose the existing children of `plResult` first, walking the collection from the end. Disposing a child also removes it from `Controls`, so a forward index would skip entries. I am choosing dispose over `Controls.Clear()` because clear alone would leak the icons just as the link leaked.

The width rule counts 16 px per icon and leaves out the 1 px gap. With 3 pomodoros and 5 interruptions, that gives 80 px when 85 are needed. I will use 17 px per icon of the longer row. The loop that places the icons probably steps `left` by icon plus gap, and I should make sure it agrees.

A test should refresh a done task twice and check four things: `plResult` holds exactly one control per pomodoro and interruption, it is 85 px wide for the 3/5 case, `pbAction` holds at most one link, and `lbltimer` stays hidden for an open task.